The HTTP-bridge FTP round-trip test demands that the STOR reply code be exactly 125. A server can just as validly answer 150 when it opens a fresh data connection, so the test fails for reasons unrelated to the bridge. It should accept either preliminary reply.

The test stores a file through the HTTP bridge, retrieves it, lists the directory, and then checks the results. It reads the reply code from the stored response's Shared.REPLY_CODE_HEADER and requires it to equal "125". Other calls in the same test already pass "FileStatusOK,DataConnectionAlreadyOpen" as acceptable outcomes. That suggests the bridge tolerates either one, and the server probably picks between them depending on whether a data connection is already open. Pinning 125 turns a timing or state detail into a test failure.

I considered forcing the server into one state, but that would tie the test to connection internals it doesn't care about. So I'll relax only this assertion, using Assert.Contains over { "125", "150" }. That still rejects error codes and anything that isn't a preliminary positive reply. The byte-equality checks on the stored file and the retrieved content stay as they are, and so does the "70000" listing check. Those are what actually prove the upload worked.